Playing a challenge (reto) has three faults. A scripted line with zona 0 produces an invalid prejugada anchor. After the player's own goal, the game can run past the final event of the match and fail. The goal chance is overstated because a base probability is always added. Challenges should play through cleanly, with scoring odds driven by the rating difference alone.

Today the anchor of the replayed prejugada is computed as (RetosPlayer.AnclasJugada)(linea.zona-1). That assumes zona is always at least 1. A line with zona 0 casts -1 to the enum, and that is not a real anchor, so the later response logic probably breaks. I am treating zona 0 as "unspecified" and asking _retosPlayer for GetAnclaRandom(). I prefer that to clamping to the first anchor, which would make every such line look identical. I still need to confirm that GetAnclaRandom exists with that signature on RetosPlayer. If it does not, I have to add it.

After a goal, _numeroEvento is incremented and then _partido.partido[_numeroEvento] is read if _golPropio is true. On the last event this indexes past the array, so I guard the read with _numeroEvento < _totalEventos. I should check that the path where that guard fails still ends the match properly.

For the goal roll, incremento_total currently adds ProbabilidadGolBase to GetIncrementoDiferencial(diferencia). I am dropping the base term, which means the config's differential values alone now set the chance and may need retuning.

Tests should pin down three things. A zona-0 line yields a valid anchor. A goal on the final event does not index out of range. The roll threshold equals the differential increment.